When LensfunTCACorrectedBitmap is built without an explicit blue scale term, the blue channel comes out scaled by an absurd factor of about ten million, so the image is wrecked. The default should be the intended near-identity blue scale, close to 1, like the red one.

The constructor's optional parameters are meant to describe a near-identity transverse chromatic aberration correction: vr defaults to 1.000188946723938, and the offsets br, bb, cr and cb default to zero. vb, the blue counterpart of vr, defaults to 9999547 instead. That is almost certainly 0.9999547 with the leading "0." missing. Any caller that leaves vb out gets a blue channel stretched millions of times over, which pushes every sampled position far outside the source. I am fixing the literal to 0.9999547 and leaving the rest of the signature alone. Adding validation in the constructor would be more than this needs; the bug is one bad default.

A test should build the bitmap with only source, fx, fy, cx and cy. With a near-1 scale and zero offsets, blue should differ only slightly from the source, as with red. Callers that pass vb themselves are unaffected, but call sites that may have worked around the bad default still need a look.